Lookups in the DrateVo namespace hide every failure. Any exception raised while searching is caught and turned into a null result, so callers cannot tell "not found" from "lookup broke." Real errors should reach the caller instead of looking like a normal miss.

Six methods here share the same pattern. A lookup that assigns `found` runs inside a try, and a bare catch sets `found = null`. Execution then continues to the `if (insert && (found != null))` branch, which skips because `found` is null. So any exception, whether from bad data or a broken connection or a bug, is silently treated as "no match." The caller gets null, and the insert path quietly does nothing. That hides faults and makes them hard to diagnose.

I'm rethrowing with a bare `throw;` so the original stack trace is kept, and doing the same in all six catches so they behave alike. I'm keeping the try/catch rather than deleting it, which keeps the structure intact for any future logging. Callers that relied on getting null back on error probably need a look, because they may now see exceptions. Tests should check that a lookup that throws passes the exception through, and that a true not-found still returns null without inserting.